The favorites screens no longer build against the updated shared popup and favorites APIs. Naming or renaming a favorite, creating a preset, deleting a favorite and collecting share analytics all call signatures that have changed. The favorites code needs to compile against the current APIs again. Users should see the same behaviour as before: the name prompt keeps its 30-character limit and its "configuration name" label, and deleting a personal favorite still deletes only that favorite.

In MyFavoritesViewModel, both the new-favorite flow and UpdateFavoriteName prompt for a name. Each awaits PopupGenerator.Show on an EditParameterPopup, passing inputTypeMaxLength: 30 and inputTypeName: CommonResources.FAVORITES_CONFIGURATION_NAME, and relies on the result being inferred as a string. The delete flow calls _ecosystemFavoriteManager.DeleteFavoriteOrPresetAsync(favorite.Id) with no second argument. The popup library now exposes a generic Show, the popup's named parameters are now maxLength and parameterName, and the delete method takes an extra boolean. So these call sites break.

I'm making the minimal edits. I call Show<string> explicitly, rename the two named arguments to maxLength and parameterName with the same values, and pass false to DeleteFavoriteOrPresetAsync. That false probably means "not a preset", since this view model handles the user's own favorites. I still need to check the parameter's actual meaning in the manager before relying on it. I'm not adding a default value on the manager side. Spelling the flag out at each call site keeps favorites and presets distinct, which a silent default would hide. Each call keeps the IsNullOrWhiteSpace guard on the returned name, so a cancelled popup or empty input still aborts.

The same popup-argument change applies to PresetConfigurationViewModel's create-preset flow. The views that call Import, Apply and Delete now pass their booleans explicitly. The share page passes a DataCollectingType to the collector. Tests should pin down three things: a cancelled or blank name leaves the favorite untouched, the popup caps input at 30 characters, and deleting from this screen calls the manager with the favorite's id and false.